The shared button cell used on the settings screen and elsewhere accepts only a title, a flag and a tap action, so screens that need to give a button one more piece of per-cell configuration cannot. The cell should accept that extra argument, while the settings entries (manage patients and pharmacies, account, password, email, logout) look and behave exactly as they do today.

Right now every EVVORIOButtonCell in the settings list is built with three arguments: the label, false, and a lambda that pushes a page with Navigation.PushAsync (or, for the first one, runs a location-selection flow before pushing ManagePharmaciesAndPatients). The cell's constructor is about to take a fourth argument for other screens, and I am making it required rather than defaulted, probably so every call site states its choice explicitly. Once it is required, these calls no longer compile as they are.

The settings entries don't need the new capability, so I pass null for it at each of the six button cells and leave the labels, the false flag and the navigation actions untouched. The permission toggles in the same list are a different cell type and stay as they are. The constructor itself has to treat null as "nothing extra" and fall back to the current appearance and behaviour. Other places that construct this cell probably need the same update and still need a look. A test should check that a cell built with null renders and fires its tap action just as before, for example that tapping Logout still pushes LogoutConfirmationPage.